In the code that likes a favourite's recent photos, the loop variables have misleading names. One is called `user` and another `mediaId`, though both hold a media item, and the like result is called `favoriteMe`. This makes the like-status logic harder to read and review. The wanted outcome is clearer names that say what each value holds, with behaviour left exactly as it is.

Two blocks in this view fetch a favourite's media and, when `media.Succeeded`, loop over `media.Value.Take(1)` or `media.Value.Take(3)`. Each pass calls `_instaApi.LikeMediaAsync` with the item's `InstaIdentifier` and sets `likeStatus` from the result's `Succeeded`. The first loop names its element `user` and the second `mediaId`, but in both the element is a media item, not a user or an ID. The call result is named `favoriteMe`, which hides that it is the outcome of a like. I am renaming the element to `mediaItem` in both loops and the result to `likeResult`, so the two blocks read the same way.

This is a rename only. Only the last like still decides `likeStatus`, and an empty page still leaves it false. The existing comments already describe these quirks, and changing that logic belongs in a separate task. The same kind of cleanup is going on in the sibling views, renaming `from` to `media`, `dblValue` to `latitude`, `btnToDelete` to `btnToSend`, and so on. Nothing outside these locals refers to them, so no test should need to change. A build, plus checking that the like flow behaves as before, is enough.